The UV wireframe drawing code builds the same undirected edge key, a 64-bit value from a face's two vertex positions, in two separate places: once when collecting edges to find UV seams, and once when colouring lines. If these two ever drift apart, seam lookups silently stop matching and seams render as normal wires. I want the key built one way only.

Right now, while walking each face's three edges, the code builds a key by shifting the smaller position index up 32 bits and OR-ing in the larger one, cast to uint. It uses that key to record the first UV pair for each edge and to mark edges as seams when a later UV pair differs. In the drawing pass it rebuilds the key inline from scratch to check `seams.Contains`. The two expressions are currently identical. But they are long and easy to edit in only one spot. A mismatch wouldn't throw; it would just make every `Contains` miss.

I'll move the expression into a small private static method taking the two ints and returning the long, and call it from both places. A static helper is better than a lambda or local function because it has no state and sits next to `Line`. The ordering by min/max has to stay inside it so the key stays independent of direction. The uint cast on the larger index also stays, so its low bits don't sign-extend over the high half. Nothing else needs to change. A useful test is that an edge shared by two faces with different UVs still draws in the seam colour, and that swapping a and b gives the same key.